The GuiTextureSizer helpers across the menu and pause scripts name their parameter guitextureName, which reads like a string name rather than the GUITexture it actually is. Readers misread what the helper takes. It should plainly describe the texture being sized, with no change in behaviour.

In this file GuiTextureSizer takes a GUITexture plus a width and height given in the 1280x800 design layout. It sets the texture's pixelInset to a Rect at the origin, scaling width by Screen.width over buildTexPageWidth and height by Screen.height over buildTexPageHeight. The parameter is called guitextureName, but the method never uses a name. It writes straight to the object, so the label misleads anyone reading the calls. I'll rename it to texture, which matches its type and role.

This is a local parameter rename, so callers pass arguments by position and nothing else in the file has to change. The math and the zero origin stay exactly as they are. The same helper is copied into Loading, MainMenu, Settings and LevelSelection, so I'll rename it there too to keep the copies consistent. A test only needs to confirm that a given design size still produces the same pixelInset for a given screen size.